The keypad quick-tap test spells out the whole menu navigation itself: showing the menu form, then clicking Basic, then Product. It should reach the product screen the same short way as the other tests, with no leftover imports, so navigation changes only need fixing once.

Right now QuickTapsOnTheKeypadEnterEveryDigit opens the menu by hand inside run.Do. It calls f.smartForm.Show with (int)FormStore.FormMenu, then clicks "buttonBasic" on f.ChildFormMenu, then "buttonProduct" on f.ChildFormMenu.bottomBasic. The existing Open helper, which probably comes through the static ProgramHarness import, already takes the form and a path of button names. So I'll replace the three steps with Open(f, "buttonBasic", "buttonProduct"). I assume Open shows the menu form itself and clicks each button on the matching child panel, but I still need to check that it resolves "buttonProduct" on bottomBasic the same way.

That call was the only thing here using FormStore, so the using static ITC81DB.DataStore import can go. If anything else in the file still uses a DataStore member, the build will fail, which makes the check easy. The rest of the test stays as it is: the Answer on DialogFormNumKeyPad, the click on "labelPassRange" on CenterBasicProduct, and the tap assertions. It should still pass. If it does, the helper reaches the same screen the inline steps did.